Several scripts keep a movement target of type Vector3 in a field named with the `m_f` prefix. That prefix is used for floats elsewhere, for example `m_fTumblerY` and `m_fCrowSpeed`. A reader can easily mistake the target for a scalar. These fields should follow the project's Hungarian-style naming so the type is clear, and scripts should agree with one another.

In Pick, the private `m_fFinalPosition` is a Vector3. While `m_bMove` is set and the local y is below -0.21, Update rebuilds it each frame as the current local position plus 0.085 in y and lerps toward it. The prefix suggests a float, but the value is a vector. The same misnamed field turns up in Tumbler, Message, ScrollingText, Crows and Leaf, next to real floats such as `m_fTumblerY`, `m_fCrowSpeed` and `speed`. Renaming only one of them would leave the naming inconsistent.

I'll rename the field to `m_vFinalPosition` everywhere it is declared and used, using a `v` prefix for vectors. The field is private in every class, and in Leaf it has no modifier, which also makes it private. So no other script or Inspector serialization depends on the name. Behaviour must not change: the same assignments, lerp factors and exact-equality checks stay as they are. I'll still search the project for any leftover `m_fFinalPosition` that should get the same treatment. A clean compile plus unchanged movement in each scene is the check that matters.